The Christmas event is only half wired into the game. No event icon appears on the main game screen while the event runs. The tutorial dialog and the event dialog's highlight anchors are not set up in their prefabs. The reward animation controller has no target for flying hearts. The tests get around all this by building the missing pieces by hand, so they pass while the real screens stay broken.

The wanted outcome is that the event works as a player sees it. The icon shows on the game screen while the event is active and leaves when it ends. Clicking it opens the event's start dialog, or the event dialog once the event has started. The tutorial highlights each stage in turn. Hearts fly to the game screen's hearts counter.

Today the Christmas tests build their own scaffolding. The icon test instantiates `UIChristmasIconLan` from Resources, adds a `RectTransform` to it, and adds a `TextMeshProUGUI` to its `_flyTextPrefab` child. It then calls `Init` with the event's `IconPart` by hand. The tutorial test makes fake `RectTransform` roots for `UIFUEChristmasDialogRootHelper`. It also fills `UIFUEChristmasDialog.stages` with three empty stages that share one mask object. The hearts test creates a `RewardAnimController` whose `HeartsEndRect` points at a new, empty rect. These objects exist only because the real game has nothing there. Each test therefore proves that the components work, but not that the game uses them.

The fix belongs in the game, not the tests. The main dialog's `icons` container has to get a Christmas icon whenever the event is active and lose it when the event ends. The icon prefab should carry its own rect transform and fly-text component. The event dialog needs real root transforms for currency, shop panel and play button. The tutorial prefab needs three stage children, Currency, ShopPanel and PlayButton, and each one needs its own CircleMask. The reward controller should point `HeartsEndRect` at `MainUIDialog.heartsText`. I could keep the test-side construction and only add the main-screen spawning. I'd rather not, because then the prefabs stay incomplete and the next screen that uses them fails the same way.

With one shared mask, the old test checked that the mask moved from 1 to 2 to 3. With separate masks per stage, the behaviour changes. Clicking past the first stage should hide Currency and show ShopPanel, with ShopPanel's mask at the shop root. The currency mask should then stop following the currency root and stay at its last position, 5, even after the root moves to 6. Only the active stage should track its target each frame. I want the test to state this directly, so nobody reads the frozen mask as a bug.

The icon's click depends on state. Before the user starts the event, it should open `ChristmasStartDialog`. After `OnUserStartEvent`, it should open the event dialog, and that dialog opens the tutorial the first time only. The icon container also holds the multi-offer's icon, so while Christmas runs I expect two `UISpecialEventIcon` children. Once time passes the event's remaining seconds, both should be gone within a couple of frames. I still need to check why the multi-offer icon goes at the same moment; it is probably tied to the same time window in the test setup. The modifier view must already be active when the icon first appears after `ActivateModificator(60)`, so the icon has to read the modifier on creation.

For hearts, the test should start the full game with `TestGame.Start()` rather than clearing it. It should then check that the controller instance's `HeartsEndRect` is the same transform as the main dialog's hearts text. The counter countdown and the cleanup of the controller's children stay as they are.

The tests should cover each of these through the real screens. The icon should appear after one frame, its modifier view should show, and "+20" should fly once for a won level with the modifier active. The click should open the right dialog, and the icon should be removed when the event expires. The tutorial's per-stage masks should take their positions from the real dialog roots, and the `christmasFue` analytics event should still be recorded once. The hearts should fly to the game screen's counter.